The raise value can exceed the allowed maximum. When the minimum raise is above the maximum raise, the minimum wins, so the chosen raise and the bar fill go past the cap. The maximum should always be the hard limit, in this confirm page and in the matching slider in PointGame.

In setRaiseValue, the value is first capped at mMaxRaiseValue and then raised to mLessRaiseValue. When mLessRaiseValue is greater than the max, the second step undoes the cap, and the result lands above the maximum. The bar fill is computed as a share of the maximum, so a fill over 1.0 is possible. The doc comment even describes this as intended. ShowSlidbarValue in PointGame has the same order and the same comment. I want the cap to be the final word, so I swap the order: raise to the minimum first, then clamp to the max. That is simpler than special-casing min greater than max. A plain Math.Min/Max rewrite would work too, but keeping the two ifs matches the surrounding style.

Both files and both doc comments need updating. The division-by-zero note for a zero mMaxRaiseValue in PointGame stays as it is. This reorder does not fix it. A test should pin down three cases. With min above max, the result equals max and the fill is 1.0. A normal in-range value passes through unchanged. A value below min becomes min when min is at or below max.